Code inside the FMApp namespaces refers to the shared Common library by the short name "Common." (for example Common.Utilities.L.T and the Common.Caching.Synchronization.Outbox). The app now has, or is about to get, its own Common namespace under FMApp, so those short references bind to the wrong place and the project stops compiling. References to the shared library should keep pointing at it, with no change in what the screens or synchronisation do.

This view model lives in FMApp.PreventiveMaintenance.ViewModels.EditWorkOrderAction. It builds the "Time spent" label through Common.Utilities.L.T and opens a SelectItemPage titled "Select time account". When it saves, it queues a WorkOrderAction with Common.Caching.Synchronization.Outbox and then calls Fire. C# resolves the first part of a dotted name by searching the enclosing namespaces from the inside out before it reaches the global one. A namespace called Common under FMApp would therefore capture "Common" first. The compiler does not go back and retry, so Common.Utilities and Common.Caching then fail to resolve. The app's rater reference moving to Common.Models.FMAppRater suggests this is what is happening.

The narrowest fix is to qualify these references with global::. A using alias at the top of each file would also work, but it is one more name to keep in sync. Renaming the app's namespace would touch far more code. References that start with FM., such as FM.Service.WS.S and FM.PreventiveMaintenance.Caching.WorkOrderAction, have a different root and can probably stay as they are. Every other file under FMApp that uses the short "Common." form for the shared library needs the same treatment. That includes the sibling EditWorkOrderAction view models, the asset views and the Android crash reporter, and I should search for any left over. The build is the main check. Behaviour should stay the same: the translated label text, the time-account picker, and the outbox queueing the action before Fire is called.